When a tower, moat or fixture is taken off the territory map, the cells it covered stay closed to pathing with weight 10, so units still route around empty ground. Removal should reopen the cells that placement closed, and the tower case should be covered by a test.

Right now RemoveBlock clears Block on every cell in the footprint. It only restores pathing where i is strictly between 0 and sizeX - 1 and k is strictly between 0 and sizeY - 1, which is the interior. AddBlock closes border cells too, marking them with weight 10 for towers, moats and fixtures. Those cells never get reopened. For a 2x2 tower there is no interior at all, so no cell in the footprint becomes navigable again.

I'll extend the condition. A cell is restored if it is interior, or if its gridCell is non-null and has weight 10. The null check matters because some cells may lack a gridCell. I could restore the whole footprint unconditionally, but border cells with other weights were probably not closed by this placement, so weight 10 is the narrower signal. The doc comment has to describe the new behaviour. The test should place a 2x2 KIND_TOWER01 with AddBlock, confirm the cell is not navigable, remove it, then assert it is navigable with weight 1.